The missions screen test checks only the mission rows. It never checks the player level header. Extend it so that it confirms the big level number and the numeric XP progress label show the player's real stats. A broken header would then fail the test and not go unnoticed.

Right now TheMissionsScreenAndThePausePanelShowEachMissionsText goes to the menu, taps MissionsButton and walks DataForMissionsPanel.Instance.missionInfos, comparing each row with Missions.CurrentChallenges. The level header on the same screen gets no checks. I want to pin it down without opening a separate test, since the screen is already open there. Before opening the panel I set ExperiencePoints to 56 with StatsManager.SetStat. A value that is probably not a default is more likely to show that the label reads the stat.

Then I check two labels. CurrentLevelBigNr should match StatsManager.GetStat("ScoreMultiplier") as a string, which the screen probably uses as the level. NumericXPProgressLabel should read "56 / " plus PlayerLevelManager.Instance.NextLevelExperienceRequirement plus " XP". I take the requirement from the manager rather than hardcoding it, so that tuning the level curve does not break the test. The stat has to be set before the tap, because the panel probably fills its labels when it opens.